The mobile services build their request URIs from values typed straight into each call. The page size for every paged load (brands, notifications, periodic tasks, points, task reports, registered devices) is a bare 50 repeated in each loop, and the contact POS lookup writes its API path inline. Changing the page size or moving an endpoint means hunting down every copy, and a missed one leaves loaders that disagree. I want each of these values defined once in a shared place. Every request the app sends today must stay exactly the same.

Each paged loader in this service runs a while (loadMore) loop. It builds a URI from the query, uses skip as the number of items already gathered and hard-codes top to 50. It then calls InvokeApiAsync and keeps looping while a non-empty page comes back. The comment on the brands loader says a page shorter than 50 does not end the loop. Only an empty reply does. The same literal 50 appears in the brands, notifications, periodic tasks, points, task reports and registered device loaders. The contact POS call writes "/api/contact/posV2" inline before appending "?contactId=". None of this is wrong today. The problem is that the same values are scattered, and the other services have the same habit: login and refresh paths, activity endpoints, the blob upload path, the PIN length, the database file name and the app name are all literals too.

I'm putting these values in one shared constants class and having every call site read from it. I considered a page-size field local to this service, or a page-size parameter on each loader. A local field fixes only this file, while the rest of the app needs the same treatment. A parameter widens every signature just to pass the same value everywhere. One central place fits best, because the endpoints and limits are spread across several services, controls and view models.

The goal is that every request stays byte-for-byte the same. The page-size constant has to format to exactly the current number in the interpolated string. Only the top value changes. The query separators stay as they are: the brands loader uses "?&skip", the registered device loader uses "?skip", and the others use "&skip". The endpoint constants must not end in a slash. The contact POS path has "?contactId=" appended directly, and the POS contacts path elsewhere has "/{posId}" appended. The comment about 50 and skip=100 describes the current page size, so I'll check it still reads correctly against the constant. The paging behaviour itself does not change: skip still comes from the gathered count, and the loop still stops only on an empty reply.

Outside this file, the auth provider, the activity and upload service, the PIN control and PIN view model, the profile TIN validation, the points polling delay, the database path and the account store all switch to the shared values. The logout message moves to its own message-constants holder. A test should record the URIs each loader requests and assert they match the current strings, including the skip progression across pages and the extra request after a short page. It should also pin the contact POS URI exactly.